FilterChipGroup's SelectedItems only syncs the chips when the property itself is assigned. When the bound list is edited in place, the chips do not follow. This happens, for example, with a filter model's checked values, which are an observable collection cleared and refilled as the filter changes. So a chip group bound to a grid's filtering context shows stale selections. The chips should track in-place changes of any bound list that reports its changes, so that filter chips stay in step with the grid's actual filter.

Right now SelectedItemsProperty calls the parameterless OnSelectedItemsChanged when the property value changes. That method walks the chips and sets IsSelected from SelectedItems.Contains. The call only happens on reassignment. A list that is mutated in place, like the SelectedFilterValues collection that the filter model clears and refills in OnValuesUpdated, never triggers a resync.

My plan is to switch the WhenChanged callback to the overload that gets the old and new values. It will unsubscribe from the old list's CollectionChanged if that list implements INotifyCollectionChanged, subscribe to the new one, and then run the existing resync. The collection handler reruns the same resync, but only when selectionChangedLocker is not held. When a chip toggles, the group writes into SelectedItems itself under that locker, and reacting to our own edit would loop or re-flip chips. A plain IList without notifications keeps the current behaviour. I am choosing a full resync over applying e.NewItems/OldItems, because the filter model does Clear then Add, which raises Reset and per-item events anyway. The full pass is simple and correct for all of them.

Resyncing on every change only works if the items stay the same objects. On the filter side, the sorted value list and FilterValues should keep their entries when nothing really changed, and the selected-values comparison should go by reference. Otherwise a refresh clears and refills the selection and the chips flicker or lose their state. A test should cover a few cases. Adding an item to a bound ObservableCollection selects its chip. Clearing the collection deselects the chips. Replacing SelectedItems stops reactions to the old list. Toggling a chip updates the list without re-entering the resync.